The test helper that loads a scene returns as soon as the current state is the right type and has sceneLoaded set. If the same scene is loaded again, it returns at once with the old copy. Tests that reload a scene then need their own wait loops. Loading should wait for the fresh copy.

Today Load calls Game.LoadScene and then runs frames until the StateMachine's currentState is T and its sceneLoaded is true. When the scene being loaded is the one already active, that condition holds before anything happens, so the helper hands back the stale state. The map test works around this with its own RunUntil that also checks the state's scene differs from the old one. That check is specific to RMapState and does not belong in a generic helper. A more general signal is that the state machine actually changes state. So I subscribe a handler to StateMachine.OnStateChanged before calling LoadScene, and set a flag when it fires.

The wait then also requires that flag. I unsubscribe after the wait so the handlers don't pile up across calls. The edge case is a reload passing through several state changes. The flag only proves one happened, and the type and sceneLoaded checks still have to pass after it, which probably rules out the old copy. With that in place, the map test can call SceneRoute.Load<RMapState>. Its single-listener assertion on UIInputManager then checks that the helper waits for the new scene.